When eggs expire at the start of a new day, they are deleted but their position slots stay marked as taken. Over time new eggs can run out of free spots. Expired eggs should give their slot back, just as eggs deleted individually do.

Slot bookkeeping lives in m_goldaballPosList, which holds indices into poss. DeleteAllExpired walks m_goldball and, for each egg whose CreateTime falls on an earlier system day according to TimeTools.IfSystemTimeIsNewDay, calls goldball.Delete() and cleans up the gif. It never touches m_goldaballPosList. The doc comment even says only DeleteGodball releases slots. So expired eggs leak their index, and after enough days the four positions all look occupied.

The simplest fix is to remove goldball.posindex from m_goldaballPosList inside that loop, before Delete() runs. Removing by value is harmless if the index is already absent. I'll rewrite the comment to say both paths release slots. I'm assuming posindex is the value stored when the slot was claimed, and I still need to check that.

A test should expire eggs, then confirm their indices are free and new eggs can reuse those positions.